The networking response handlers report outcomes through message identifiers that follow three or four unrelated naming schemes: E_RESPONSE_…, E_PACKET_<number>_…, and MSG_…. The same server condition, a duplicate connection (ret -5), goes out under a different message depending on which handler saw it. In the shop handlers it even goes out under the generic start-game message. This makes listeners hard to write and easy to get wrong. I want every response outcome to have one consistently named, event-style message, and every handler to report a duplicate connection through the same single message.

In the game response handlers, each request path checks the server/overlap nodes first. If any "ret" equals -5, the handler sends E_RESPONSE_OVERLAP_GAME and returns early. Otherwise it counts the info, stage or skill nodes it accepted and compares nCheckCount with nSuccessCount. It then sends a success or a fail message: E_RESPONSE_GAME_START_*, E_RESPONSE_GAME_UPDATE_GAMERESULT_*, E_RESPONSE_GAME_UPDATE_HEART_* or E_RESPONSE_GAME_SKILL_*. Only the start-game fail path carries a payload, retValue. The user handlers send E_PACKET_261_AUTO_LOGIN for the same -5 condition, and the shop handlers send MSG_STARTGAME. So one server condition reaches the client under three different messages, and a listener that wants "someone else is logged in" has to subscribe to all of them.

The naming is the root problem. The prefixes record where each identifier came from: a packet number, a response category, or an old MSG_ constant. They don't say what happened. I'm renaming the members of PGameNetworkingMessage to On<Subject><Outcome>, for example OnGameStartSuccess, OnGameSkillFail and OnUserInfoSuccess. The ret -5 case in every handler becomes OnOverlapAccess. For the shop, this replaces sending MSG_STARTGAME, which really is a change in what listeners receive and not just a rename. Whatever reacts to MSG_STARTGAME probably also restarts the game in other situations, so I need to check that receiver before moving its duplicate-connection logic onto the new message.

A smaller option would be to add a shared overlap message and leave the other names alone. I'd rather do the whole rename in one pass. Half-converted names would leave the enum harder to read than it is now. Doing it in one pass also lets the compiler flag every stale reference at once, as long as senders and receivers use the enum members directly. Some listeners may dispatch by the member's name as a string, or persist the numeric value. Those would not break at compile time, so that still needs a look.

The result-update pair becomes OnGameResultSuccessSuccess/Fail. The path that currently sends E_RESPONSE_GAME_UPDATE_HEART_* becomes OnGameResultFailSuccess/Fail. The doubled words look odd, but they read as "the success-result request succeeded or failed". That second path is probably the heart deduction sent when a stage is lost, so naming it after the game-result-fail request fits the flow better than naming it after hearts. The user handler keeps its own OnHeartUpdate* and OnHeartInfo* messages, so the two stay distinct.

Control flow stays the same. The -5 check still returns before any counting. The comparison is still strict equality between the checked and successful counts. Empty lists still count as success because both counts are zero. Payloads stay exactly as they are: new object[0] or an empty array, plus retValue on the start-game fail path. Beyond this file, I need to update the enum definition and the receivers that register for these messages in HEtcMng or in scene scripts. The handler files for info, user and shop need the same rename.

Tests should check three things for each handler. A -5 overlap node produces exactly one OnOverlapAccess and nothing else. Matching counts produce the success message. Any rejected node produces the fail message. The start-game fail case should still deliver retValue as its single argument. I also want a test that a listener for the duplicate connection fires the same way whether the game, user or shop path saw it.